When a `*FromMembers` tool gets a member-number resource that exists but holds no members, it acts on every member in the job. GetDrawingHandlesFromMembers does this too. An empty resource should give an empty result, and only a missing or blank resource should mean the whole job. Callers that filter down to zero members get back the whole job without being told.

Right now the handle-gathering helpers resolve the resource to `ids` and then expand an empty list to `currentJob!.Members`. That makes "resource present but empty" look the same as "no resource". The drawing handle path has a comment saying it matches that behaviour, so it has the same problem. I'll set `memberNumbers = ids` whenever a resource is given, and keep the whole-job fallback only for a null or blank URI. The schedule and count paths decide on `memberNumbers.Count > 0`, so they also need `!string.IsNullOrWhiteSpace(memberNumbersResource)`. Otherwise they would fall back to every member again.

For this test I'll store an empty id list with `MemberIds()` and pass it to GetDrawingHandlesFromMembers, then check that `count` is 0. The calls that pass real members should keep producing the handles they produce now. The part, member, and schedule tests should check the same empty-resource rule.